When data generation fails after pressing Start, the form shows the data-generation error title but leaves Start disabled and Cancel hidden. The user has no way to close or leave the dialog. Also, the remote upload result can arrive off the UI thread and touch the controls unsafely. A failed generation should give the user a way out, and the upload result should be handled safely on the UI thread.

In btn_Start_Click I disable btn_Start and hide btn_Cancel for the whole run. The comment says only the catch or EnableOkButton restores an exit. The else branch, where generation fails, only sets the progress title to IDS_E_DataGeneration, so the dialog is left stuck. Making btn_Cancel visible again there is the smallest fix. It matches how the run already hides Cancel, and it avoids re-enabling Start, which might invite a retry with bad data. I'll update the comment so it lists the failed generation as a third exit.

DlgRemoteUploadResult is the final callback of the remote upload. It calls progress.Finished and progressControl.StopShowDefaultActivity, and it probably runs on a worker thread. The neighbouring TypeDlgSetRedLed delegate suggests the form already uses the usual InvokeRequired / Invoke pattern. I'll add a matching delegate type and re-invoke on the UI thread, passing all three arguments. Tests should check that Cancel becomes visible after a failed generation, and that the upload result touches the controls only on the UI thread, for both the success and failure outcomes.